On the Finnish YLE source, tapping a page number that is drawn in a different colour from the text before it does nothing, while other numbers work. Tapping any visible page number should load that page, whatever colour it is drawn in.

FilterTags strips inline tags with the pattern \|[\w ]*\|, which only matches tags made of letters, digits, underscores and spaces. Colour tags that ColorToString writes as r,g,b contain commas, so they probably survive the filter. The text used to find a tapped number then still carries a tag like |r,g,b| next to the number, and the number is not recognised. I will add the comma to the character class so both named colours and r,g,b tags are removed. Changing ColorToString to emit names instead would not work for arbitrary RGB values. The trade-off is that a literal pipe-delimited run of digits and commas in page text would also vanish, which I expect to be rare.

The test sets the source to Finish_YLE and the homepage to 102, then loads the homepage. Row 12 of that page reads " Back to the index: 100", with "100" in another colour. The test puts the cursor on it at 21 * 6 + 3 and 12 * 11 + 5, raises OnClick on picPage, and checks that page 100 is shown. It restores both settings in a Finally block. Separately, I am disposing the modal forms after ShowDialog in frmMain, frmSettings, frmFavorites and frmAddFavorite, so that repeated dialog use does not keep their handles alive.